The preview locking and resuming tied to KeepPreviewsUpdated, and the preview/console freeze when Play starts, currently happen only in the OnDemand or DuringLastIteration visualization modes. They should happen when program visualization is disabled. Users who turn visualization off expect previews held frozen during a run and resumed afterward.

Today the KeepPreviewsUpdated setter always stores the value. It then locks or resumes previews only when ProgramVisualization equals OnDemand: it resumes when the application is Paused, NotStarted or NoProgram and the value is true, and it locks only while running. Separately, the Play path suspends each DataPreviewDocument and sets PreviewsVisualizationLocked when the mode is DuringLastIteration and the application is Running. The two places key the same freeze behavior to different modes, and neither is the mode where freezing makes sense: DisableVisualization.

I am switching both checks to ProgramVisualizationMode.DisableVisualization and updating their comments to match. That way the freeze at Play and the lock/resume driven by KeepPreviewsUpdated follow the same mode. I am not adding a second mode to each condition. The lines I can see give no reason for OnDemand or DuringLastIteration to freeze previews, so I am not keeping that behavior.

Other places that test OnDemand or DuringLastIteration for preview locking still need a look so they stay consistent. A test should run Play with visualization disabled and check that previews are suspended and PreviewsVisualizationLocked is true. It should check that toggling KeepPreviewsUpdated on resumes previews when the application is not running. It should also check that OnDemand no longer triggers either behavior.